The company-selection enum in the account maintenance view-model data has no member for "no type selected", "invalid type" or "type not yet selected". Screens that need these states have no named value to refer to, so they cannot express them.

Today the nested enum that ends with AllCompanies, keyed "ALL" and named "All Companies", offers only real company choices. Code that needs to say that nothing is chosen, that the choice is invalid, or that a type is still pending has no member to use. It would have to fall back on a magic default or null, and that does not survive the EnumValueData name and key lookups the rest of the framework relies on.

I am appending None, Invalid and SelectedType after AllCompanies, each with an EnumValueData whose key and name are the member name. I add them at the end so the implicit ordinal values of the existing members do not shift, in case anything persists or compares them. Callers that list every member, such as dropdowns built from the enum, probably now show these too, so that still needs a look. A test should check that each new member resolves by its KeyValue and that the existing ordinals stay the same.